Level generation sometimes stacks a chunk whose floor gap sits directly below the gap of the chunk above, so the player can fall through two chunks. This happens when a chunk with a multi-gap floor meets a split gap. Stacked chunks should never line up their openings like that.

IsSafe decides whether this chunk's own gap can coexist with a given GapLocation. The Left and Right cases already reject Multi alongside the matching side and Split. The Split case only rejects Left, Split and Right. So a Split request still accepts a chunk whose gap is Multi, even though a Multi gap plainly overlaps a Split's edge openings. The Left and Right rules already treat that pairing as a clash. The fix is to make the Split case reject Multi too, matching the symmetry the other cases follow, and to update the comment so it lists Multi among the gaps that conflict with Split. I don't need to touch InnerSplit or the Multi case. Their rules are separate from this issue, though Multi's own list may deserve a look for symmetry.

A test should generate levels over several seeds and check every pair of floors five rows apart. No column in the inner range should be empty on both floors at once. That is the situation a Split/Multi pairing would produce.